Building the synchronisation tree can leave the root node pointing at itself. When the root node is in the element list with an element and no parent, it becomes its own parent and is added to its own children. Anything that walks the tree can then loop or misreport the root's state. The root must stay parentless and must never be its own child. This file also has to compile against the renamed "synchronized" status value and the enumeration cell type, which the repository cell conversion now produces for enum attributes.

The tree-building code first links elements to their parents. A final pass over _elementsList then adopts every element that has an Element but no Parent under rootNode: it sets Parent to rootNode and adds the element to rootNode.Sons if it is not already there. Nothing in that pass excludes rootNode itself. If the root sits in _elementsList with a non-null Element and a null Parent, the pass makes it its own parent and its own son. Code that climbs Parent links or descends Sons could then cycle indefinitely. Status aggregation and grid display would probably also treat the root as one of its own children.

The smallest correct fix is to skip the root in that pass by adding element != rootNode to the condition. I considered keeping the root out of _elementsList altogether. That would change what other code sees when it enumerates the list, and it may depend on the root being there, so I keep the list as it is. A reference comparison is right here because the pass attaches by reference too. The Contains check on Sons still prevents duplicate children for every other orphan.

The other edits follow renames made elsewhere. SynchronizationManager now sets SyncronizationStatus.Synchronized on nodes, so the enum member spelled Syncronized is gone. Every comparison and assignment here has to use the new name: the incoming-changes check on LastStatus, the RootStatus promotion after IsElementSyncWithCache, the choice of statusInDoc, and the case in the action switch. The behaviour of these branches stays the same. Likewise, the cell conversion now maps K_TYPE.Enum to TYPE.Enumeration through ToCellType. The place that copies PossibleValues for enum and boolean attributes must therefore test TYPE.Enumeration. If it kept testing the old member, it would fail to compile, or it would never match and enum cells would get no possible values. The enum type names SyncronizationStatus and SyncronizationAction keep their existing spelling. Only the member name changes.

Edge cases: a root with a null Element was already skipped, and it still is. An orphan element other than the root is adopted exactly as before. The PossibleValues[0] access still assumes the list is non-empty. I leave that as it is, but it is worth a look for enum attributes that have no values. Other files in the project probably still use the old member names and need the same rename, so the whole solution should be built to catch them.

Tests should cover three cases. A list containing the root with an Element and no parent must leave the root's Parent null and its Sons free of the root. Other orphans must still end up under the root. An enum attribute must produce a cell with PossibleValues set and its first value selected.